Ledger posting references in the institutional ledger posting class are drawn straight from the LDGRPOST sequence through the generic sequence-creator component. Other transaction IDs in the banking system are not issued that way. Posting references should be obtained and recorded as used through the banking system's own transaction-ID service. That keeps numbering consistent for each branch and avoids a separate sequence path.

Today FnNextPostRef creates a DAComCon_SeqCreator and calls GetNextValue for "LDGRPOST" on the branch. It parses the XML into a DataSet with StrManip.FnXMLToDS and reads the "Value" column. Then it calls SetNextValue to mark that value as used. If the result carries a "Changed" column that is not "0", it substitutes the returned "Value". That is a whole second sequence-handling path, with its own XML parsing and collision handling, alongside the banking DAL. I want the function to go through DAL_WELNONO.clsWELNONO instead. FuncGetTxnID gets the next LDGRPOST value for strUnqID and strBrID, and I pass its element 1 to FuncSetTxnID, whose element 1 becomes the reference. The TTSeqCreator import is no longer used and can go.

I am assuming FuncSetTxnID returns the value it actually committed, the equivalent of the old "Changed" substitution. I still need to confirm that in clsWELNONO, and also that index 1 is the value slot in both return arrays and not a status code. The error behaviour differs as well: the old code threw on an empty table. The new one depends on what these functions return on failure, so that needs a look. A test should pin down that two consecutive calls for the same branch return distinct, increasing references, and that the reference returned is the one recorded as used.